When a template workbook has a comment on a cell that holds field placeholders, the add-in should still detect the template type correctly, both when the workbook is opened and after a refresh. Real templates often carry such notes, and a wrong detection puts the pane into the wrong mode.

TemplateTypeComesFromTheWorkbookOpenedAndFromRefresh builds a workbook with two sheets and one cell, A2, holding "[[G:Group]] [[Y:City]]". It expects Addin.currentTemplateType to be TemplateType.Company and Pane.rbCompanyField to be checked. That fixture has no comments, so nothing shows whether a comment on a field cell changes the outcome. Detection probably walks cells, and perhaps their comments, so a note on A2 could be misread or could make the scan fail.

I would rather make the existing fixture more realistic than write a near-duplicate test. Adding a "Comment" record on A2 with the text "Note" puts the comment on the same cell as the placeholders, which is the likeliest place for it to interfere. The fake workbook loader behind StartExcel needs a look to confirm it accepts a "Comment" record; if not, it has to learn it. The test should then show the type is still Company and the company radio button is checked on open and again after refresh.